The email address validator misbehaves with some mail servers and domains. When an SMTP server sends a multi-line reply, such as a long greeting banner, the extra lines are taken as the answers to later commands, so the recipient check reads the wrong response. A domain that exists but has no MX records is not reliably reported as not accepting mail. A server that cannot be reached is not counted as a failed attempt. Connections and DNS query results can also be left unreleased. Validation should give correct answers and release its resources.

Right now `WillAcceptAddress` reads each SMTP reply with a single `sr.ReadLine()`, and its own comment admits the flaw: the extra lines of a multi-line reply are read as the answers to the following commands. A server with a multi-line 220 banner knocks every later read out of step. The HELO check sees the banner's next line, and by the time RCPT TO is sent, `AcceptMail` is probably judging the MAIL FROM reply or something older. The validity answer is then whatever that stale line says.

The fix follows the SMTP reply format. Every line except the last carries a '-' right after the three-digit code, and the last line carries the final code. I'll add a small reader that keeps reading while the line is longer than 3 characters and has '-' at index 3, and returns the first line that doesn't. Every reply read in the method goes through it. A bare "250" of length 3 ends the reply at once. If the stream ends, `ReadLine` returns null and the reader passes null on. The old code could also hand null to `IsOk` and `AcceptMail`, so that path is no worse. Counting a fixed number of lines would be wrong, because the length of a banner varies.

The same method only closes the `TcpClient` on the success path, after QUIT. Each early `return null` after a bad greeting, HELO or MAIL FROM reply leaves the socket open, and so does any I/O exception. I'll put the body in try/finally and close `newCt` in the finally. The success path still closes the stream, reader and client itself, so the client gets closed twice there. That should be harmless, since closing a `TcpClient` again only disposes it again.

In `Validate`, the guard only checks `mxRecords == null`, which its comment says happens when the DNS name does not exist. A domain that exists but has no mail servers probably returns an empty array, and then falls through to the loop with nothing to ask, so it isn't reported as not accepted. I'll treat an empty array the same as null. The loop's `catch` is empty as well, so a server that refuses the connection or times out leaves no trace in its stats. Yet a null answer from a reachable server is recorded as a failed attempt. I'll call `GetStat(record.NameExchange).AddStat(false)` in the catch so an unreachable server counts against itself in the same way.

`GetRecords` gets its record list from `DnsQuery` and never frees it, so every lookup leaks native memory. I'll import `DnsRecordListFree` and call it with freeType 1, which frees the whole list, after the records have been walked. I still need to check two things. First, that the loop copies each name into a managed string before the free, so the sorted `MxRecord`s don't point into released memory. Second, whether any early exit after a successful query skips the free. Related changes in other files follow the same idea: whois lookups close their socket on every path, and the file encrypt/decrypt routines close their output file when the crypto stream throws.

Tests should pin down the following. A fake SMTP server that sends a multi-line greeting and multi-line replies still gets its RCPT TO answer read correctly, both for accept and reject. An early bad reply returns null and the connection is closed. A domain with no MX records validates as false. An unreachable exchange adds a failed stat for that host.